Holding the on-screen fire button on the HUD does not fire the weapon. The test only checks that the input layer sees "Fire1" as down; it never checks that ammo is spent, and it proves firing with the separate "Shoot" action. Touch players need the on-screen button to fire, and the scripted tests need a way to hold a GUI control for a set time.

Today the JobTests flow uses a private Press helper. It moves the mouse over the Hud's buttonFire collider, sets the button down, and steps one frame. The test asserts InputManager.Instance.IsDown("Fire1"), waits 0.5, and releases. The ammo drop is then checked only after "press Shoot"/"release Shoot". The cause is that the weapon states (the idle check, the shooting loop, and the end of reload) read only RewiredPlayer.player.GetButton("Shoot"). So Fire1 from the HUD is recorded but never starts a shot. I'll OR InputManager.Instance.IsDown("Fire1") into each of those reads. In the idle check the IsPaused guard must still wrap both inputs, so a held HUD button can't start shots under the pause menu. Reloading also needs a using for ZombieShooterXXL.Management.

On the test side, Press duplicates what the Host's "click" command already does, except that click holds for one frame only. Rather than keep a second helper, I'll give Click a duration. "click" passes 1f/60f, and a new "hold NAME SECONDS" runs EngineHost.Run for that time before releasing on the next step. Then the test becomes "hold Hud/Fire 0.5". It should pin that ammo falls below 8 from the HUD button alone, and that Fire1 is up again afterwards. The old Rewired ammo check goes, and the Reload check stays as it is.